In the comment editor's context menu, Delete and Cut remove every occurrence of the selected text anywhere in the comment, not just the highlighted span. They also lose the caret position. Paste always appends at the end instead of inserting at the cursor or replacing the selection. These should act only on the current selection or caret position.

Right now DeleteToolStripMenuItem_Click and CutToolStripMenuItem_Click read the whole richTextBox.Text, clear the box, and append back text.Replace(selectedText, string.Empty). String.Replace strips every match, so selecting a common word like "the" wipes it out throughout the comment. Rebuilding the content through Clear and AppendText also drops the caret and selection position. PasteToolStripMenuItem_Click calls AppendText, so clipboard text always lands at the end, whatever the user has selected.

The RichTextBox already offers the right primitive: assigning SelectedText replaces exactly the current selection, or inserts at the caret when nothing is selected. I'll use an empty string for delete and cut, and Clipboard.GetText() for paste. Cut keeps copying this.selectedText to the clipboard first. I'm not changing that, though it's probably worth checking that selectedText still matches the live selection when the menu opens. Tests should cover repeated words where only the selected instance goes, a mid-text paste landing at the caret, and a paste that replaces a selection.